When the data exchange cannot reach the head-office server, the exchange dialog pops a separate message box ("无法连接总部服务器，请检查网络！") on top of itself. The user has to dismiss that box before the dialog can be closed. The reason should appear in the dialog's own title, where the result already shows. The test for the unreachable-server case should check that title instead of a popup.

Right now A_SetFinish sets lbTitle to "数据交换完成" or "数据交换未完成" depending on runState. If the form is hidden, as in the startup run, it closes straight away and returns. Otherwise, when sErr is non-empty, it calls MessageBox.Show(sErr, "提示") before enabling btnOK. The one piece of useful information, why the exchange failed, ends up in a modal box. The title keeps saying only "未完成". I want the title to carry sErr when there is one and to fall back to the finish or unfinished text otherwise. That drops the MessageBox entirely. I'll also reorder the method so the title, the btnOK enabling and the focus happen before the hidden-form close, not after an early return. Setting controls on a form that is about to close seems harmless, and it keeps the method one straight path.

In the test, the Exchange helper already waits for btnOK to be enabled and reads lstMsg. It should also read lbTitle first, so the unreachable-server case can assert the sequence of the reason followed by "连接总部服务器..." and "无法连接总部服务器！". The separate assertion on win.Shown goes away, since no popup happens now. Any other callers of Exchange will get the title as the first entry and probably need their expectations adjusted.